Saving a version 2 payroll wage category whose exemptions point to a payroll category UID that does not exist crashes during validation instead of returning a validation error. The caller should get the normal "category not found" result back, not an unhandled failure.

Each exemption link is validated in two passes. ValidateNonNullPayrollCategoryExists checks the UID against dependantData.PayrollCategoryKeys. Then ValidatePayrollCategoryIsAcceptable receives a lookup, guid => dependantData.PayrollCategoryKeys.Value[guid], so it can check that the category type is Superannuation or Tax. The indexer throws when the key is missing. Since the results are simply concatenated, the acceptability check still runs for a UID the first pass has already flagged as missing. That throw hides the proper validation result.

I plan to make the lookup return the default value when the key is absent, using GetValueElseDefault, and keep both checks as they are. The existence error then comes only from the first pass. I still need to confirm that ValidatePayrollCategoryIsAcceptable treats a null or default lookup result as "nothing to judge" and does not dereference it. A test should save a wage category with an exemption pointing to an unknown UID and expect a validation error with no exception. An exemption pointing to an existing category that is not Tax or Superannuation, such as a deduction, should still be rejected.